The average-with-aggregated-weight aggregations that take nullable double results and a double or nullable double weight do not aggregate the weight at all. When a result is built, the weight selector is called once on a default model, not on the grouped items. This either yields a meaningless weight or, for a reference-type model, fails. The nullable-weight variant also throws when that single weight is null. The weight on the result should be the total of the weights of the items that contributed to the mean, with a null weight counting as zero.

Right now both aggregators in this file, the one whose weight selector returns Double and the one whose selector returns Double?, keep only a compensated running sum of results plus a count. They ignore WeightSelector during Add. In GetResult, once ResultsCount is non-zero, they call WeightSelector(default(TModel)). For a class model that passes null, so any selector that touches a member fails. For a struct model it passes a blank struct. Either way the weight has nothing to do with the data. The nullable variant also calls .Value on the result, so a null weight throws InvalidOperationException, and its doc comment describes exactly that behaviour.

The cause is that the weight is treated as a constant per group. The class names say "AggregatedWeight", so the weight should be collected across the items the same way the result is. The mean is Results / ResultsCount and is computed only over items whose result is non-null. The weight should cover that same set of items, so I'll sum it inside the same resultValue != null branch. That keeps the weight total and the mean consistent with each other.

For the sum I'll reuse Aggregation.AddValueWithCompensation, as the results already do. That means a Weights property plus a WeightsCompensation field passed by ref, mirroring Results and ResultsCompensation. I could compute a weighted mean instead, but that changes the meaning of the result value. The result is still documented as "the mean", so only the weight tag changes. I could also keep a list of items and call the selector at GetResult time, but that keeps items alive and does more work than a running sum.

For the nullable weight I'll use GetValueOrDefault(), so a null weight adds 0 rather than throwing. I'll update the GetResult doc to say so and drop the statement about InvalidOperationException. An item with a null result contributes neither result nor weight. That also means WeightSelector is now called once per counted item rather than once per result built, so the constructor summary that says it "runs only when a result is built" must change to "runs once per counted item". A group with no counted values still returns WeightedResult<Double, Double>.Empty, and the selector is never called in that case.

Reset has to clear the new state too: Weights and WeightsCompensation go back to 0 alongside Results, ResultsCompensation and ResultsCount. Otherwise a reused aggregator would carry weight from the previous group. Other aggregations in the same family with different type combinations probably have the same pattern and still need a look. This file is the one I'm fixing now.

Tests should pin down several things. For a reference-type model, the weight equals the sum of the per-item weights, and GetResult no longer calls the selector with null. Items whose result is null contribute no weight. In the nullable-weight variant, a null weight adds zero and does not throw. An empty group returns Empty. After Reset, a fresh group's weight excludes earlier items. A case with many small weights added to one large weight would show that compensation keeps the total accurate.